The local map test only checks where the player sits on the map. Nothing in it shows that north is drawn at the top. A map drawn upside down, or one that turns with the camera, would still pass. The test should fail in that case: a doorway due north of the player must appear above the player's arrow. The quest marker for a far target should also sit at the map's corner, as the test's own comment says.

Right now the test puts DoorCellar at (10, 0, 10) and the player at (-50, 0, -50). It then checks the quest marker at x 0.98 and y 0.30. The comment says "far off: held at the map's corner", but that is only true for x. The door is 60 units north, so y stays inside the map at 0.30 and never clamps. No assertion compares the door's map icon with the player's, so the test never fixes which way the map faces. That matters more now that the camera sits behind the player and turns with them. The map probably has to stay north-up no matter which way the camera looks.

I'll move DoorCellar to z 90. That puts it well north of the player, beyond the map's reach on both axes, so the quest marker, which probably points at this door, clamps to x 0.98 and y 0.02, the top-right corner. I'll also look up the door's icon among box.listChildren by elemData2 and assert that its relPos.y is smaller than the player's. Smaller y means higher up, because on-screen y grows downward (the player's 0.16 is near the top). ExitTower and the later steps where the player moves onto it stay as they are.